When Camera.main changes from one frame to the next, the per-frame motion rate is computed by comparing the new camera's pose against the previous camera's pose. This produces a false spike at the moment of a camera cut. A rate should only be formed when the stored pose comes from the same camera.

Today the code re-resolves `controller` whenever `camera != lastCamera` and updates `lastCamera`. The `boosting` flag only checks that `lastFrame == Time.frameCount - 1` and `delta > 0f`. So on the first frame after Camera.main switches, it still treats the stored pose as a valid previous sample. The stored position and rotation probably belong to the old camera's eye, so the jump between two unrelated cameras is read as very fast motion.

The camera comparison already happens here, so I'll capture it once in a local `switched` and add `!switched` to the `boosting` condition. That avoids a second comparison after `lastCamera` has been overwritten. On a switch frame no rate is formed, and the stored pose is presumably refreshed for the new camera, so boosting can resume on the next frame. A test should switch Camera.main between two consecutive frames with very different poses and check that no boost occurs on that frame. It should then check that boosting returns on the following frame.